The tuning page is fragile in several everyday situations. The temporary GDI graphics object used for DPI scaling is never released. Re-loading the host form builds a fresh Bode diagram each time instead of reusing the existing one. Refreshing the chart with no setup or channel selected can crash. A waiting-animation event arriving before the host form exists can also crash. The page should survive all of these quietly.

In the constructor I create `graphics` with `Graphics.FromHwnd(IntPtr.Zero)` only to read `DpiX` and `DpiY` into `xScale` and `yScale`. Nothing releases it afterwards, so each page instance leaks a GDI handle. I'll dispose it right after the two scales are read, since nothing later in the lines I'm editing needs it. Wrapping it in a `using` would work too, but that changes the field into a local, and other code may still refer to the field, so an explicit `Dispose` is the smaller step. The host-form load handler always runs `new BodeDiagram(false)`. If it fires again, for example when the page is revisited, the chart gets rebuilt. When `bodeDiagram` already exists I'll call `updateBodeDiagram()` and return.

`updateBodeDiagram` reads `SelectedChannel` and `SelectedSetup` from `DSPDevice.GetInstance()` and uses them without checks. Before any selection is made, either can be null, so I'll return early when either is. `TuningPage_waitEvent` sets `hostForm.Visibility`, which fails if the event arrives before `hostForm` is assigned, so it gets a null guard too. Tests should cover a second load reusing the diagram, an update with no setup or no channel, and a wait event with no host form.